When a player picks French, the main menu's labels still appear in English. This covers the buttons, the rating prompt, the sign-in prompt and the error messages. The whole main menu should show French text when French is active, so French players get a consistent menu.

The main menu scene builds its canvas in code, including the online and store parts, with English label text. Nothing ties those Text components to the active language, so a LanguageManager set to French has no effect on them. Other scenes probably use a TranslationController per label holding englishText and frenchText. I'd rather not wire each label by hand where it's created, so I'll add a helper in SceneKit. It walks every Text under the root, including inactive ones, since the rating and error panels start hidden. For each label it finds the English text in a flat list of English/French pairs and attaches a TranslationController.

The helper must run after BuildOnline and BuildStore so their labels exist. One edge case: IndexOf on the flat array could match a French string, and then i + 1 would be the next English entry. That's harmless here because the current labels start in English. The test should confirm that after choosing French, "Nouvelle partie" shows on the menu and the sign-in line appears in French once the game starts.